The Windows Forms designer code in the ELSGW_Emulator main form uses the domain constant LL_ELE_CAR_MAX as the height of a large number of labels, and in one place as a control's TabIndex. So if anyone changes the maximum elevator car count, the form's layout and tab order shift too. A comment in one of the files even warns about this. The labels should keep their fixed height and tab order no matter what that constant holds. Then the elevator limit can be tuned without touching the UI, and the designer can open and regenerate these files cleanly.

Right now the InitializeComponent-style methods of Form_Main build many auto-sized labels with a Size like (118, LL_ELE_CAR_MAX) or (17, LL_ELE_CAR_MAX). The second argument is the label's height. That covers the address and sender device type/number labels, the "IP" and dot separators of the IP address fields, "Communication Type", "Interval(msec)", and the "+0" through "+8" column headers. These appear twice in this file, once per group of controls, except that the second group's column headers run only from "+2" to "+8". Sibling files do the same for the multicast and broadcast address labels, the deck, attribute and direction labels, and the sequence and device number labels. One of them also assigns spnSeqNumCall.TabIndex = LL_ELE_CAR_MAX.

The root problem is that a constant about elevator cars is being reused as a pixel value. The labels are 12 pixels tall today, which is the normal AutoSize height for this font, so the constant presumably holds 12 at the moment. Someone has probably swept the literal 12 and replaced it with the constant. The comment above InitializeComponentVerifyOperation confirms the coupling: it says label heights and one TabIndex follow LL_ELE_CAR_MAX, and that changing the constant changes the layout. Form layout and elevator domain limits have nothing to do with each other, so that dependency is wrong.

I see two options. I could add a named layout constant, such as a standard label height. Or I could put the plain literal 12 back. I'm going with the literal. These methods are designer-style code, and the Windows Forms designer serializes literal sizes and regenerates them anyway. A named constant would probably be overwritten the next time the form is edited, and the designer may fail to load member references in that code. It also matches every other Size call here, which already uses literals, such as the (52, 19) numeric spinner. For spnSeqNumCall.TabIndex, a tab-order index is just an ordinal, so a literal 12 is right there too. Since AutoSize is true on these labels, the stored height mostly just records the measured size. Writing 12 keeps the rendered result identical to what it is today, assuming the constant currently holds 12, which I should confirm before finishing.

Edge cases: I must not blindly replace every use of LL_ELE_CAR_MAX across the project. Code that sizes car arrays, loops over cars, or limits numeric inputs should keep using it. Only Size heights and that one TabIndex in the designer code get the literal. If the constant's value is not 12, replacing it would change the layout. So I'll check its definition first and make sure no other control depends on tab order relative to spnSeqNumCall.

Besides this file, the same fix has to go into the companion partial-class files that hold the other InitializeComponent pieces. That includes the multicast/broadcast section, the verify-operation section, and the car/deck section, which uses locals like label47 instead of this.-qualified fields. The warning comment on InitializeComponentVerifyOperation should be deleted at the same time, because what it warns about no longer exists. After that I'll search for any remaining uses of LL_ELE_CAR_MAX in designer code.

For testing, a small check could create Form_Main and assert that a sample of these labels has Height 12, and that spnSeqNumCall.TabIndex is 12. More usefully, the test should assert that those values do not change when LL_ELE_CAR_MAX holds something else, though that is hard if it is a compile-time const. A simpler guard is a source scan that fails if LL_ELE_CAR_MAX appears in any Size or TabIndex assignment. I'll also open the form in the designer to confirm it loads and lays out as before.